In ReadTextAsync and WriteTextAsync, PathOf(filename) is computed more than once per call. That duplicates work, and a call could check or create one path and then read or write another if the result ever changed. Each call should resolve its path once and use that for every step.

ReadTextAsync calls PathOf(filename) once for the File.Exists check and again for File.ReadAllTextAsync. WriteTextAsync calls it once to get the directory for Directory.CreateDirectory and again for File.WriteAllTextAsync. Whatever PathOf does still needs a look. If it is anything more than pure string concatenation, the existence check or directory creation could target a different path than the actual I/O. At the least it does the same work twice.

I'll store the resolved path in a local at the top of each method and use it for every step. This keeps the behaviour the same: the empty string is still returned when the file is missing, and the directory is still created before writing. I won't change PathOf itself or add caching there, because this is a narrow fix inside these two methods. DeleteFileAsync probably deserves the same check. A test can write a file under a nested directory, read it back, and confirm that a missing file reads as "".